Several items in the main window's menu bar have field names that do not match what they do. The item that shows and hides the main toolbar is called an "import" entry, and the item that opens the user's profile is called a "logs" entry. The other entries have the same problem. This makes the window code hard to follow. It also makes the UI tests misleading, because they find and click menu items by name. Every menu item should be named after what it actually does, and its behaviour, icons and ordering should stay exactly the same.

The toolbar toggle handler flips `mainToolBar.Visible`. It then sets the arrow icon, `down_1_16` when hidden and `up_1_16` when shown, on a field called `adminImportMenu`. That field is plainly the toolbar toggle, not an import command. The menu-ordering routine has the same confusion. It removes four items from `mainMenuBar.Items` and re-adds them: `adminImportMenu`, `adminMaintenanceMenu`, `adminLogsMenu` and `mainSettingsMenu`. For `ToolStripLayoutStyle.Flow` it adds them in reverse order, and for every other style in forward order. Its comment calls them "admin items", but from what they do they are the toolbar toggle, a support-site link and a profile shortcut.

I am fixing this with a rename, not by adding comments next to the old names. The names leak into the tests. The tests click items by their name string, so a test that opens the profile dialog through `"adminLogsMenu"` reads as if it were checking logs. Comments would not fix that. I will call the fields `toggleToolBarMenu`, `supportSiteMenu` and `profileShortcutMenu`. The comment in the ordering routine should stop calling these items admin entries; it will describe them by their place in the bar, which I believe is the right-aligned group, though I should confirm that. The same mismatch runs through the designer's field declarations for the manage, base-data and invoices menus, so those get renamed in the same pass.

The main risk is partial renaming. The designer probably sets each item's `Name` property as well as declaring the field. If the field changes but the `Name` string does not, any name-based lookup in the tests fails. Event handler wiring and resource-image assignments in the designer need a look too. Behaviour must not change. The toggle keeps the same two images under the same `Visible` condition, and the ordering routine keeps the same remove-then-add sequence and the same reverse order under Flow.

The tests should be updated to click the new names. Those tests should confirm four things: the tools window opens from its menu, the about and contact dialogs still appear, the help PDF opens, and the profile dialog comes from the profile shortcut with the expected texts. A check that the four trailing items sit in the right order under both layout styles would lock in the ordering routine.